The formula token code still relies on the old ExternalRefs and FormulaTables namespaces and on helpers with meaningless names such as hd and nw. These need to move to the consolidated record namespace and to descriptive helper names, so that the code builds and can be read.

The string token constructor in this file writes byte 23 and then appends the output of CellValueEncoder.hd(y). The array-constant reader, when it meets type 16 (an error entry), appends ErrorCodes.nw of the next byte. Both helpers are being renamed elsewhere, to EncodeShortUnicode and ErrorCodeToText, and the classes are regrouped under Bytescout.XLS.Records2 and FormulaErrors. The ExternalRefs and FormulaTables imports are probably going away. Other files are already moving from ExternalRefs types to Bytescout.XLS.Records2, so this file has to follow. Otherwise it will stop compiling.

I am swapping the usings and the two call sites directly. I am not adding aliases or wrappers, because a second set of names would keep the confusion alive. Behaviour must not change. The string token should still carry the same encoded bytes, and error entries should still add 9 to the offset and store the FORMULAERROR. I still need to check the rest of the file for other uses of the old namespaces. A test should round-trip a string token and an array containing an error value, and compare the bytes and the text.